When a group is reset, its Rigidbody is destroyed and recreated, and the new body drops whether it was kinematic and whether it used gravity. A kinematic or gravity-free body comes back as a normal falling body. The reset should restore both settings exactly as they were.

The reset path copies a Rigidbody's settings into locals before calling DestroyImmediate. It then adds a fresh body and writes those settings back. The copied set is drag, angularDrag, mass, freezeRotation, constraints, collisionDetectionMode, centerOfMass, interpolation and maxAngularVelocity. isKinematic and useGravity are not in that list, so the new body gets Unity's defaults: non-kinematic, with gravity on. Rather than restructure this, I'll follow the existing pattern and capture and reapply the two flags alongside the others, before the final Sleep call.

The test's Settings tuple is the snapshot compared before and after reset, so it needs both fields added. Otherwise the comparison can't catch the loss. The test should also set the old body to non-default values, isKinematic true and useGravity false. If it leaves them at the defaults, the recreated body would match by accident and the test would prove nothing.